On the order-download screen, two problems show up. If the pre-download checks fail while another screen's sync is running, the catch clears the shared sync-in-progress flag and lets a second sync start alongside it. Separately, the polling timer can treat the download as already finished before the background download has even begun. Both should stop.

Today BaixarEncomendas sets clsVG.API_Sincronismo_Em_Execucao to true just before Task.Run(() => BaixarViagem(dtExpedicao)), then starts a one-second timer whose callback returns EmExecucao to stay alive. The catch block resets the spinner and always sets the shared flag to false. So if an exception occurs before this method ever set the flag, for instance while checking whether a sync elsewhere is running, it frees a sync that belongs to someone else. The timer issue is separate: EmExecucao is probably only set inside BaixarViagem, so if the first tick runs before the task starts, the timer sees false and stops.

I'll add a local IniciouSincronismo, set right after the shared flag, and clear the flag in the catch only when it is true. That is tighter than trying to move the reset around. I'll also set EmExecucao to true before Task.Run. BaixarViagem still needs a look to confirm it clears EmExecucao on every path. Tests should cover: the catch leaves a flag set by another screen untouched, and the timer keeps running until the task finishes.